Bubble shines sometimes come out with wrong or undefined orientation, because their rotation is set to an all-zero quaternion, which is not a valid rotation. Separately, creating a bubble from a prefab may not reliably add a Bubble component when the prefab lacks one. Both should behave correctly.

The shine setup in Bubbles assigns `new Quaternion(0, 0, 0, 0)` to the shine's rotation. That is a zero-length quaternion, not the identity. Unity may normalise it unpredictably or reject it, so the shine's orientation is not guaranteed. The intent is clearly "no rotation", so I want `Quaternion.identity`. CoinsBubble sets `_shine.rotation` the same way, so it gets the same fix. A test should check that the shine's rotation equals identity after setup.

The prefab instantiation returns `obj.GetComponent<Bubble>() ?? obj.AddComponent<Bubble>()`. Unity objects override equality, but `??` skips that override. A "fake null" component wrapper can therefore slip through and the Bubble is never added. I use the implicit bool check instead, which honours Unity's null semantics. A test should confirm that a prefab without a Bubble gets one added.